Picking the building type ("Gebouwsoort") when adding an object from time registration works through its own private copy of the object-type picker. That copy is nested inside AddObjectForTimeRegistrationActivity and duplicates ObjectTypeSelectionFragment, which AddInspectionObjectActivity uses. Every fix now has to be made twice, and the two pickers can drift apart. The time-registration flow should use the same object-type picker as the inspection flow. It should show the same list and header, set the object's type and type id, and update the button text "Gebouwsoort - …". Once a type is chosen, the picker should close as it does today.

ObjectTypeSelectionFragment assumes its host is an AddInspectionObjectActivity. In OnCreate it casts Activity with `as` and stores the result. In OnCreateView it reads the presenter's picker values for InspectionObjectType to fill an InspectionEntityValueAdapter. In HandleItemClick it writes ObjectType and ObjectTypeId onto the host's InspectionObject, sets BtnObjectTypeAddInspectionObject to "Gebouwsoort - {name}", then removes itself and pops the back stack. If a different activity hosts the fragment, the `as` cast yields null, so OnCreateView would throw. That is probably why AddObjectForTimeRegistrationActivity carries a nested ObjectTypeSelection class. That class does the same work line for line, except that it casts directly to the time-registration activity.

The fix is to let the shared fragment serve both hosts and to delete the nested copy. The obvious alternative is an interface with Presenter, InspectionObject and BtnObjectTypeAddInspectionObject that both activities implement. That is cleaner, but it means touching both activity classes and probably the presenter types, and I am not sure their Presenter properties share a common type with GetPickerFieldValues. For now I keep a second field, addObjectForTimeRegistrationActivity, set by another `as` cast in OnCreate. OnCreateView and HandleItemClick then branch on whichever field is non-null. The duplicated lines are few, and this keeps the change local. The class summary should also say that the fragment serves both activities.

In the time-registration activity, the method that opens the picker adds `new ObjectTypeSelectionFragment ()` into Resource.Id.contentAddInspectionObject instead of the nested class, with the same fade animations and back-stack entry. Once the nested class is gone, that file no longer needs System.Linq. I should check that its other usings are still needed, and that the time-registration layout really contains contentAddInspectionObject and the button the fragment writes to.

There are edge cases. If the fragment is ever hosted by a third activity, neither field is set and adapter stays null. Then `listView.Adapter = adapter` leaves an empty list, and HandleItemClick's `adapter.Count` would throw. That is acceptable only while those two are the only hosts. The removal and PopBackStack after a click stay unchanged for both hosts. The Dutch header text "Gebouwsoort selecteren" is set once for both. One difference is that the old nested class resolved its activity in OnCreateView, while the shared fragment resolves it in OnCreate. Both run after attach, so that should not matter.

A UI test in the time-registration suite should pin down the outcome. It adds an object for a project from the calendar flow, taps the object-type button, picks an entry, and checks three things: the button reads "Gebouwsoort - " followed by the chosen name, the picker is gone, and the saved object carries the chosen ObjectTypeId. The inspection-object flow should be checked too, so that it still sets the type the same way.